The plugin cannot find Premiere Pro's preferences file. When a profile points at its own appData folder, the lookup never succeeds. It also logs an "ERROR ... does not exist" line every time, whether or not anything is wrong. On top of that, the default data folder is spelled "Premier Pro", so that location is never found either. Preferences should be found reliably wherever Premiere Pro keeps them.

Right now the code takes the appData path captured by the regex, resolves it against the folder of the file being read, and appends the pattern "Preferences version*". It then passes that string to File.Exists. File.Exists does not expand wildcards, so the check is always false and SetPreferencesFilePath is never reached on this branch. The trace just before it claims the folder does not exist before anything is checked. Separately, GetPremiereProDataDirectory builds "Adobe\Premier Pro", which is a misspelling, so the default location is wrong too.

My plan is to treat the resolved path as a directory and check that it exists. If it does, I search it for "Preferences version*" recursively, which is probably what the fallback branch already does. An empty result falls through to the else branch as before. A folder can hold more than one preferences version, so I pick the file with the latest LastWriteTime. Across files, the last accepted one still wins. The trace becomes a neutral "Searching" message. Enumerable.OrderBy/Last need System.Linq, so I still need to check that it is imported in this file. Tests should cover three cases: a folder with two matching files at different timestamps, where the newer one is chosen; a missing folder, which falls to the else branch without throwing; and the corrected "Premiere Pro" path.